Creating a GregBusProto without passing a Comms object replaces the shared static connection with a fresh default Comms. That wipes out any connection an earlier instance configured for every instance. A parameterless construction should reuse the existing shared Comms, and create a new one only if none exists yet.

The static _commsIfc is shared by all GregBusProto instances. Today the constructor assigns it unconditionally: a null curComms produces a new Comms(). So a caller who just wants another protocol object, and passes nothing, silently throws away the configured shared connection. The Connection check that follows then runs against a default object rather than the one actually in use. I'll make the assignment prefer the argument, then the existing static, and only then a new Comms. I'll also update the doc comment to say the shared object comes from the latest call that passed one.

Edge cases: the very first construction with no argument still gets a new Comms, which matches the old behaviour. Passing an explicit Comms still overrides for everyone. A test should configure a Comms with TCP, construct once with it, construct again with no argument, and confirm the TCP branch is still taken.